Picking bare hands from the weapon buttons does nothing: no bare-hands weapon is loaded, and the previous weapon stays in play. Separately, a player whose equipped weapon index is exactly 4 has neither melee nor firearm behaviour enabled. Both cases should work.

In EquipSystem the `switch(tipoarmaEquipaggiata)` loads a prefab from Resources per weapon type. It has a `case 1` for "Weapons/OneHandMelee/" but no branch for type 0. So choosing bare hands probably instantiates nothing. I'll add a `case 0` that loads "Weapons/BareHands/" + stringaID, the same way the other cases do. Whatever code after the switch destroys the old weapon, parents the new one to the hand and copies its melee properties should then work for bare hands too, but I still need to check that. The bare-hands prefab has to exist under that Resources path.

The enable logic compares `armaEquipaggiata > 4 && < 7`. That leaves exactly 4 out, so neither component gets switched on for it. Changing it to `>= 4` closes the gap. Tests should cover both cases. Bare hands should replace a pistol, set the melee component's `nomeArma`, and leave melee enabled with fire disabled. Starting at index 4 should leave only the fire component enabled.